Today, asking the data center for the player's data by its interface (GetDataType with IPlayerData) only works through a reflection scan. That scan walks the data center's public methods and calls the first parameterless "Get…" method whose return type fits. This is slow, fragile and depends on method naming. We want the player data to be created explicitly when the kernel creates the data center, so that the lookup just returns what is registered. We also want a matching teardown that hands the player data back. The config tables should stay loaded through that teardown.

Right now GetDataType<T> first checks m_dataTypes. On a miss it enumerates the public instance methods of the data center via reflection. It picks any non-generic, parameterless method whose name starts with "Get" and whose return type is assignable to T, then invokes it. That is implicit and order-dependent. Any new public Get method with a compatible return type could be picked up by accident, and each miss pays for a full method scan. The doc comment even names GetPlayerData as what the fallback relies on.

I'd rather make registration explicit. An Initialize method puts NS_Player.PlayerData.Get() into m_dataTypes under typeof(NS_Player.IPlayerData), guarded so a second call doesn't replace or leak an instance. UnInitialize removes that entry and passes it back to PlayerData.Recovery, and it does nothing if nothing is registered. It deliberately leaves ResBinData and the config tables alone. GetDataType then becomes a plain dictionary lookup that returns null on a miss, and the System.Reflection using goes away. GameKernel.GetDataCenter has to call Initialize before StartLoadConfigData, and its summary should mention that the data center creates its data. Other callers that relied on the reflection fallback for types other than IPlayerData would now get null. That still needs a look across the project.

A test should check several things. GetDataType<IPlayerData>() returns the PlayerData instance after Initialize and null before it. Calling Initialize twice keeps the same instance. UnInitialize removes the entry and recycles it exactly once, and a repeated UnInitialize is harmless. The config data stays reachable after UnInitialize.